The CRHZ report list shows the wrong report ID, and a wrong animal-code-with-report-ID value, for rows whose report exists in crhzreport. The ID comes from the joined table instead of the report row itself. It should reflect the actual CRHZ report ID so users can match rows to the registry's reports.

The query selects from crhzreport c and left-joins other tables. Among them is r, which supplies errText and reportId. Today reportId is taken straight from r.reportId, and animalCodeWithRId concatenates c.REG_CISLO with r.reportId. The status and colour columns, though, treat c.crhzReportId > 0 as the signal that a report exists. So the ID column is driven by a different source than the status. Probably r is null or unrelated when the report came back through crhz, and then the displayed ID is missing or mismatched.

I'll source both values from c.crhzReportId. Each is wrapped in the same CASE on c.crhzReportId > 0, and yields null otherwise. This matches the existing animalCodeWithRId guard and the status logic. I keep the alias reportId so the mapped DTO property stays the same, though I should still check that the C# type accepts nulls. A test should cover a row with crhzReportId = 0, which should give null for both columns. It should also cover a positive crhzReportId with no matching r row, which should still show the ID and REG_CISLO-ID.